The item-lookup predicates in this invoice form refer to their controls through meaningless field names. Nobody reading a barcode, second-barcode, selected-row or code match can tell which text box, list or combo box it reads. The file also imports many namespaces it no longer uses, including a card-terminal library. The wanted outcome is that these predicates name the controls they read, and that only the imports the file needs remain. Match behaviour must stay exactly as it is. The form is hard to maintain and review while this stays unreadable.

All the small predicates in this part of the form have the same shape. IsBarcodeMatch1 through 4 compare ItemInfo.Barcode with the Text of a field named KC3aPLMutYO. The IsSecondBarcodeMatch variants compare SecondBarcode with that same field. IsSelectedItem1 and 2 compare ID with the parsed Tag of the first selected row in QDWaPxKSK7e. IsCodeMatch compares Code with the Text of Vd2aPVEMhcY. It is unclear why the fields carry names like these. What I can see is that the names hide the intent, and a reader has to open the designer to learn that one is a text box, one a list view and one a combo box.

I'll give each field a name that says what kind of control it is. I'll use customerNameTextBox, itemsListView and customerComboBox so they line up with the names being given to the same kinds of controls in the sibling factor forms, such as itemsListView. A single rename of the field declaration touches the designer partial, every event handler and these predicates together. I could instead add readable wrapper properties over the old fields, but that would leave two names for each control and keep the unclear ones alive in the designer, so a straight rename is better. I also need to check that each chosen name fits how the control is actually used across the form. A barcode being compared against a field called customer name should be checked against the designer before I settle on that name.

The unused usings go at the same time: TalveBex.Classes, Extex, Features, Forms, Prints, ValdaLor.Tools, MdiTab and SSP1126.PcPos.Net. My only worry is an extension method or a type that resolves through one of those namespaces elsewhere in this partial class. Since the partial is split across files, each file keeps its own directives, so the compiler will flag anything that really is still needed. I'll let the build decide rather than guess.

Behaviour must not move at all. The comparisons stay exact and case-sensitive, so surrounding spaces in a scanned barcode still miss, and the doc comments that say so remain true. IsSelectedItem still throws when nothing is selected, and also when the Tag is null or not an integer string. I'm not changing any of that here, because mixing a rename with behaviour changes would make both harder to review.

Other files need the same treatment. The designer file has the field declarations and the Controls.Add and event-wiring lines. The btnSave_Click handler checks itemsListView.Items.Count and reads other renamed controls. The sibling forms are getting parallel renames, so a build of the whole project is the real check that every reference followed. Tests should pin down that lookups behave as before. A barcode equal to the text box contents matches on either Barcode or SecondBarcode, padded text does not match, and a selected row whose Tag equals an item's ID is found. Beyond that, the form designer should still open and show every control in its place.